Unsaved items of this business object are all treated as equal to each other, because CSLA equality relies on the ID and every new item reports the same value until it is inserted. Each unsaved item should be distinct, so that lists containing several new items behave correctly.

GetIdValue currently returns _databaseID unconditionally. CSLA uses that value for equality, so every new item reports 0 until its insert sets a real ID, and all unsaved items compare equal. In a collection holding several new items, anything that looks an item up by equality, such as Remove, IndexOf or Contains, can act on the wrong one. The existing comment says this sharing of ID 0 is how it works.

I'd rather keep the CSLA equality model than override Equals separately, so I'll give each instance a Guid created in its field initializer and return it from GetIdValue while _databaseID is 0. After the insert sets a nonzero database ID, the method returns that ID as before, so saved items keep their current equality. The object's identity does change at save time, which probably matters only for hash-based collections; that still needs a look. The comment should be updated to match. A test should check that two new instances are not equal, that an instance equals itself, and that loaded items with the same database ID are still equal.